Saving a new presence profile with no site chosen in the site dialog and no name entered is not clearly refused. The save should return false. The site dialog's field should say "Este campo es obligatorio". So should the Nombre field in the basic-info block. Nothing should be left pending in the data context. Today a blank profile can get part way through saving or fail quietly, and nothing reliably reports that.

The existing test for an over-limit profile calls Anfitrion.GuardarEntidad(v) but ignores its result. It looks at the "Se ha excedido" message and the table count, and, after SubmitChanges, at the saved site and the calendar parent. I want that call wrapped in Assert.False, so it is pinned that a refused save reports false and does not merely skip the insert. The new case opens FEntidad_PerfilPresencia with no data, leaves the name empty and answers the site dialog without choosing anything. The dialog handler keeps the PGDialogoModal and accepts it. The question handler answers false. The save must then return false. The dialog's "sede" field and the "Nombre" field of _GCInfoBasica must both carry the text "Este campo es obligatorio".

Both errors should show up, not just the first one found. That lets the user fix everything in one pass. So the validation probably has to mark every required field before it bails out, and still needs a look to confirm. I also assert that DC.GetChangeSet().Updates is empty. A rejected save must not leave updated entities in the context, because a later SubmitChanges would write them. I check Updates and not Inserts because the profile being edited is presumably still tracked as an insert. The window is closed at the end, as in the other test. The save and validation code also need a look so that GuardarEntidad does return false on these paths.